Several rough edges in the main form need fixing. Opening a song file whose tempo lies outside the tempo control's range crashes the app. Clicking Home or Feedback on a machine with no usable default browser throws instead of telling the user. A setup file that fails to load stays open and locked. Setup loading also reads whatever object types a file contains; it should accept only the kinds of data a real setup holds and reject anything else as an unreadable file. Registry keys the form opens should be closed after use.

UpdateTempo writes 60000000 / sequencer1.Tempo straight into tempoNumericUpDown.Value. A NumericUpDown throws when Value falls outside Minimum..Maximum, so a file with an unusually fast or slow tempo raises out of an event handler. The user can't do anything about the file's tempo, so I'd rather show the nearest end of the control's range than fail. I'll clamp with Math.Max(Minimum, Math.Min(Maximum, ...)) inside the existing updateTempo guard and add a short comment saying why. I won't widen the control's range. That would change what users can enter, and it still wouldn't cover every file.

menuHome_Click and menuFeedBack_Click build a ProcessStartInfo from getDefaultBrowser() and call Process.Start with nothing around it. When no browser is registered, or the path it returns is bad, the exception escapes the click handler. I'll wrap each handler in try/catch and show a "Web browser not found!" box through MsgBox.Show with an error icon. Both handlers get the same message, to match how the form reports other failures.

ReadSetup declares TestFileStream inside the try, so the catch that returns false can't reach it. A failed deserialize therefore leaves the file handle open, and the user can't rename or delete the file while the app runs. I'll hoist the variable to the top of the method, set it to null, and close it in a finally, so it closes on every path. Separately, the BinaryFormatter currently builds any type named in the stream. I'll give it a SerializationBinder beside Storage that accepts only what a setup holds: types from Storage's own assembly, primitives, string, DateTime, ArrayList and Color, looking through arrays to their element type. It throws SerializationException for anything else. That exception lands in the existing catch, so the caller reports the file as it does any unreadable file, and the current definitions stay as they are. A Hashtable is a good example of a type real setups never contain.

The registry writes for MidiThru, MidiOutput and MidiInput, and the settings read during load, each open a key and never close it. I'll add rk.Close() after use in each place, inside the existing null checks. The MidiHandler color settings code opens keys the same way, so it gets the same closing. The grid cell editor's empty-value path has a similar range problem: it sets 0, which throws when the minimum is above zero. It should use the larger of Minimum and 0.

The test should write a setup whose trackInfo holds an extra Hashtable and open it through OpenMRUFile. It should check that the only message is the usual "File Not Found" text for that path, and that the tree's first node is still "Grid Definition". That shows nothing from the rejected file was applied. The test must also delete that temp file in its finally.